When a clock module game finishes, the module resets itself right away, behind the result screen. Three things go wrong because of that. The finished board can still be interacted with. A cancel is logged for a game that was completed. The "Repeat" button starts from a state that has already been reset, so the repeated game is not a proper full game. With a time limit, the lock also comes late, only after the player leaves the module, and the module-end lock voice never plays. The module should stay finished until the player chooses what to do next.

Right now each module's HandleGameFinished calls base.HandleGameFinished() and then ResetModule(false) directly. One of these overrides carries a comment saying false returns the module to its opening state without showing difficulty selection again. So while the result screen is up, the module underneath has already been put back into a playable opening state. The shared base then handles OnResultScreenRepeat by calling OnSelectDifficulty(LastDifficulty) on top of that reset state.

The reset at game end is the root cause. Because the module is live again behind the result screen, the finished board in SceneApp1Module3 probably still accepts input, such as dragging a clock hand. ResetModule probably also reports the game as cancelled, which would explain a "Module2:Cancel" analytics event after a game that completed normally. With a time limit, the end-of-game path should be where the lockdown kicks in. Instead the lock only appears once the player backs out of the module. The AppLockDown_ActivatedModuleEnd voice sits in the scene-transition audio queue and never plays. The "Repeat" path runs OnSelectDifficulty on a module that was already reset, so I suspect the round state does not give the player a clean full game. I still need to confirm that in the base class.

My fix is to stop resetting at game end and reset only when the player asks for it. I'll remove ResetModule(false) from all the HandleGameFinished overrides so they just call the base. OnResultScreenRepeat will call ResetModule(false) itself. That returns the module to its opening state without the difficulty picker, which is the same behaviour the old comment described for the end-of-game reset. I prefer this to keeping the early reset and patching each symptom separately, for example by suppressing the cancel analytics or blocking input behind the result screen. The early reset is the single source of all of these problems. The close and shop buttons already leave the module, so they should not need their own reset. I'll still check that nothing else relies on the module being reset once the result screen is showing.

There are edge cases. Any module I miss keeps the old behaviour, so I need to find every HandleGameFinished override that resets. I also need to make sure the repeat path still plays Module2_Return after the result screen hides. Repeat no longer goes through OnSelectDifficulty, so anything that method set up, such as the difficulty, must survive or be restored by ResetModule(false). That needs a look.

For the tests: in the Module3 tutorial test, after FinishButton, dragging MinuteHand should log "nothing to drag at MinuteHand". The result test gets a new name and should assert that the first game logs no "analytics Module2:Cancel". After Repeat, it should check that one right clock does not bring up ResultScreen and a second one does, which pins down a full game. The time-limit test should no longer read the audio queue through reflection. It should assert that both "Setting application into lockdown mode!" and "audio Voice AppLockDown_ActivatedModuleEnd" appear after "screen show ResultScreen", and that the main menu then shows the password overlay.

I'll rename the time-limit test so it says the lock comes when the game ends, not the module. That test keeps its existing checks: the delayed warning plays exactly once, and the module carries on after the warning.